The device-model containers for the LanteTix application block, the sensor 03 and PB blocks, and the ai07 and ai10 blocks declare their data-object members in more than one place. Bare public fields such as io_out_16_range_begin_of_range, io_sp_02_descr, sensor03_sensor_serial or pb_global_status stay null until something assigns them, and reading one too early throws. Several ai07 members, including ai07_hi_lim, are also declared with an initializer. Each member should have one declaration site, so the containers build cleanly and no caller can reach an unassigned duplicate. The *_Attrs builders and the region and path comments stay where they are.

Each parameter in this container has its own #region named after its path under \Application\DP_11-155E-0401-CA80xx. The region holds a static *_Attrs method that builds a fresh attribute array, then a "path:" doc comment, then a bare public field of the matching EDD type: EDDFloatDataObject for ranges, EDDEnumerated8DataObject for statuses, EDDEnumerated16DataObject for units, EDDStringASCIIDataObject for descriptions and EDDU8DataObject for digital values. None of these fields has an initializer. The comments in the sibling sensor 03 file say each such field is null until it is assigned outside these declarations, and that reading one before then throws.

The problem is that these containers are partial classes spread over several files, and the same members probably also get declared elsewhere, most likely alongside their construction. Two declarations of one name in one class will not compile. Even where they don't collide, a bare null field next to a separate assignment is a trap. I need to confirm in the project where each of these names is finally declared and constructed before I drop anything, so that nothing ends up undefined.

I will remove only the field declarations and keep the *_Attrs methods, the region markers and the path comments. The attribute builders are the real content: label keys, slot indices and sizes. The doc comments in the sibling files stress that field names pair with *_Attrs methods and resource keys, and that renaming one side breaks the link. So I am not renaming anything, only removing the duplicate holder. Another option would be to initialize each bare field in place with new X(X_Attrs). That would double up with whatever already constructs them, though, and would not match the approach taken across the other files.

The same cleanup applies to the sibling containers. That covers the io_sp_01/io_out_d_* group, the sensor03_* diagnostics and op-time fields, the pb_* serial numbers and revisions and modes, and the ai10_* scale, limit and alarm fields. It also covers the ai07 block, where members like ai07_hi_lim, ai07_out_scale_units_index and ai07_batch_operation carry an initializer. In the ai07 block one doc comment explains that engineering units are a 16-bit enumeration. Once the field under it goes, that comment sits with nothing to document, so I should check that it still sits sensibly or attaches to the right declaration. The region/path comments in this file likewise become headers over blank space. That is harmless, but I will leave them so the regions still line up with the *_Attrs methods.

There are some edge cases. Types must match wherever the surviving declaration lives. io_out_07_unit and io_out_02_unit are 16-bit enumerations, while io_sp_d_03_status is 8-bit. A mismatch there would silently change how the parameter is read. I also need to look at any reflection or lookup by field name in the framework base class, DataObjectContainerBase, because removing a field could change what is enumerated if the other declaration is missing.

For testing, a build is the first check: no duplicate-member errors in any of these containers. Beyond that, a test should create each container and assert that every member named here, for example io_out_d_05_value, sensor03_op_time_total, pb_profile_revision and ai10_pv_ftime, is non-null after construction. It should also check that each member is of the expected EDD type and carries the attributes returned by its *_Attrs method. That pins down that the remaining declaration is the one actually wired up.